When a functional signature part's calculation throws, the part is still treated as done. Later reads quietly return a signature of 0 and a null name instead of failing again or retrying. A failed calculation should leave the part uncalculated so the next read calculates again.

In Calculate, m_SignatureValues is used as the "done" marker. It is set to a new list before OnCalculate runs. If OnCalculate throws, the list stays non-null, so every later call skips the block. m_OperandPartSignature is then never computed, and the name is never set either. The existing comment already admits this: later reads return 0 and a null name. That is a silent wrong signature, which is worse than an exception.

I can't move the assignment after OnCalculate, because OnCalculate probably appends into m_SignatureValues. So I wrap the call in a try/catch that resets the field to null and rethrows, which keeps the original exception and stack. A partial list from the failed attempt is discarded, so a retry starts clean. I also update the comment. A test should make OnCalculate throw once, check that the exception propagates, then let it succeed and check that the CRC and name are populated.